When the attack helicopter's bullets hit the player, the on-screen health percentage often does not change. It only updates when the truncated health value lands on one of a few exact numbers, so any other value leaves the label stale, and it may never reach 0% when the player dies. The label should always show the tier that matches current health. Separately, the debug rays for the two gun muzzles should show where each one really fires.

In HeliAttackPlayer, a hit plays the hit sound and then computes health_percent from Player_Health.check_health times 100, truncated to int. A chain of ifs then sets check_percent and health_percentage.text, but each if tests for exact equality: 98, 95, 92, 88, 83, 79, 75, 73, 69. Health falls by a fixed step per hit, and truncating a float can land one below the value expected. So health can skip every one of those numbers and the label never updates. Once health goes below 69, none of the checks can match any more, and the label stays at its last value.

My fix is to change each check to less-than-or-equal and keep the order as it is. The ifs are independent and run from high to low, so the last one that passes wins. That gives the lowest tier whose threshold health has reached, which is the intended mapping, and anything at or below 69 reads 0%. I could rewrite the chain as one else-if ladder in ascending order, but the minimal edit keeps the existing structure and behaves the same way. Above 98 no check passes and the label keeps whatever it showed before, as it does today.

The debug rays have their own problem. The code wraps the world-space direction in transform.TransformDirection before drawing it, so the drawn ray is rotated a second time. It also draws the second muzzle using the first muzzle's direction. I'll draw direction and direction1 unchanged, each from its own muzzle. Tests should check the label partway through taking damage and check that it reads "0%" once health is empty.